Some constants are named after their arithmetic or borrowed from unrelated settings. The GIF frame-delay property id is written as 576 * 36. The 320x320 screenshot form takes its size from a timer value. Readers cannot tell what these numbers mean, so each should say what it is without changing behaviour.

Today `GIF_DELAYS_ARRAY_VAL` is defined as 576 * 36, which is 20736, or 0x5100. That is the GDI+ property tag for a GIF's frame delays, and nothing in the name or the arithmetic says so. `GifFrameDelay` reads it, and the 565 conversion path uses a bare 20736 for the same property. I'll define the constant as 0x5100 with a name and doc comment that say what it is, and point every reader at it. The value is the same, so the delays come back unchanged.

In the 320x320 branch, the form's width and height come from `QuHuaYunLanTimerVal`. The old comment says 320 is meant there, so the size only works because the timer value happens to be 320. Retuning the timer would quietly resize the form. I'll write 320 directly there and in the matching 320x320 black background bitmap. I'll leave `QuHuaYunLanTimerVal` alone wherever it really drives timing.

In `GifTo565` I'll keep the `GetPropertyItem` call even though its value is unused. It still throws on a GIF with no delay property, and that check should stay. The separate loader that reads the property into an unused `dates` array can drop that read.

A test should check that the frame delays of a known GIF are the same as before, and that the 320x320 form and background come out square at 320.